Two server messages are currently dropped by the client, which only logs that they have no listener. The first is the HP/MP restore notice for a mobile object. Because it is ignored, an actor's HP never updates, and the local player's HP and MP bars on the battle screen go stale. The second is the union manor fight reward-pick result. When a pick succeeds, the manor still looks as if its reward can be picked. Both should take effect, and the dispatch tests should cover them.

Today `OnObjHpMpRestore` and `OnGCMobileUnionFightPickRewardRst` only call `Logger.Log` with a "has no listener" message. Each one needs to parse its message with `FromByteArray` and then act on it.

For the restore notice, I look the actor up through `ActorManager.Instance().Find(objID)`. If the actor exists, I set `ActorData.HP` from `curHp`. If it is missing, I skip it quietly rather than throwing. Only when `objID` is the local player's ID do I refresh the battle screen, through `RefreshBattleHp` and the MP refresh. `GUIGlobalEvent` exposes an `OnRefreshBattelMp` event, but I need a public raiser for it. I'll add `RefreshBattelMp` and keep the existing misspelling so it matches the event name. Renaming it would touch every subscriber, and that belongs in a separate change. The message fields get cast to int, following how the HP refresh is called.

For the reward result, only a `rst` equal to `EMobileUnionRst.EMobileUnionFightPickRewardOk` means the reward is taken. In that case I fire `UnionManorFightCanPickAward(false, manorId)`. Any failure code leaves the UI alone, because the reward may still be available.

The test extends `DispatchTests`. First it creates a monster with ID 777 and restores it to 700 HP, then checks the actor's HP. Next it subscribes to the HP and MP events, sends a restore for the local player, and asserts all four bar values, which pins down that max values pass through unchanged. A non-local object should not raise the bar events. Finally it sends an OK pick result for manor 2 and asserts the event arrives with `false` and `2u`. That confirms the manor ID reaches the event as an unsigned value.